The filter condition class still switches on the old "ft"-prefixed field type names (ftText, ftMoney, ftPrimaryKey, ftObjectType and so on). The other modules that use UIFieldTypes, such as the SDK field builder and the import code, now use one shared set of member names. This class has to follow, or the framework will not build against the shared enum. Each field type must keep storing filter values in the same collection and returning the same list as it does today. Only the names change; filter behaviour must stay exactly as it is.

UIFilterCondition uses meColumnType in three places. The parameterless constructor defaults the type to text. AddValue converts the incoming object and puts it in the text, integer, double, yes/no or date collection. GetValueList hands back the matching collection. All three use the "ft" names. The rest of the codebase is moving to a single vocabulary on UIFieldTypes: Text, Memo, Url, Integer, Decimal, Currency, Date, Time, DateTime, Email, None. Once the old members are gone, every reference in this class fails to compile.

Most of the renames are obvious: ftText to Text, ftEmail to Email, ftMoney to Currency, ftDecimal to Decimal, ftInteger to Integer, ftYesNo to YesNo, ftUser to User, and the three date and time names to Date, Time and DateTime. ftLargeText becomes Memo and ftSpecialText becomes Url, which matches how the SDK treats paragraph text and web-site fields. The others need a decision about which shared member replaces each old one. ftPrimaryKey becomes Identity, ftLookupValue becomes Lookup, ftObjectName becomes PrimaryNameKey, ftObjectType becomes PickListSingle and ftXMLText becomes PickListMultiple. ftDefaultColumnWidth becomes Enum and ftColumnWidth becomes BitMask. What matters is that every case still lands in the same storage it uses now. The text-like types still call AddTextValue and return moTextCollection. Currency and Decimal still use doubles. Identity, Lookup, Enum and BitMask still use the integer list.

I could avoid touching this file by keeping the old names in the enum as obsolete aliases with the same values. That would leave two vocabularies in use, and the point of the exercise is to have one. Casting through integers would hide the intent even more. A direct rename keeps each switch readable, and the compiler checks that every label resolves.

Because only labels change, the odd behaviours stay as they are. User with the Me or NotMe operator still stores nothing, and both branches in GetValueList still return the integer list. Lookup still ignores the value, so its list stays empty unless AddNumericValue is called directly. YesNo still goes through Convert.ToInt32 first, so "1" and "0" work and "true" throws a FormatException. Time still feeds the date list through the shared date branch. The default branch of GetValueList still returns null. The comment above the Time case still says ftTime. That is harmless, but it should probably be reworded later so it matches the new name.

I also need to confirm that every new member exists on the shared enum with the meaning I'm assuming. In particular I should check that PickListMultiple and PickListSingle are really text-backed and that Enum and BitMask are integer-backed. A mismatch there would compile without error and quietly send values to the wrong collection. Other callers that build UIFilterCondition with an explicit column type, and any code that serialises these values, probably still use the old names and will need the same treatment.

Tests should fix the mapping for each member. AddValue followed by GetValueList should return the expected collection holding the converted value. For User with Me or NotMe, Lookup, and the relative date periods, the list should be empty. LastXDays with 3 should store the integer 3. YesNo should turn "1" into true and throw on "true". The default constructor should give a Text condition.